When a form page posts to the workflow upload URL, the control renders the page again with a new upload URL built from the current request's query string. Today that URL can come out wrong when the incoming query holds an already-encoded value such as WFGEN_REPLY_TO, which is itself a URL with its own query. Its encoded characters have to stay encoded in the regenerated URL. Otherwise the reply-to address breaks apart into stray parameters and the workflow cannot hand control back correctly after the upload.

The upload script manager writes a script that sets hidden inputs from the session's workflow values, WFGEN_INSTANCE_PATH and WFGEN_LANG. It also builds an upload URL that starts with the page's current query string and appends those values URL-encoded. The existing test asserts the output contains "?ID=7&WFGEN_INSTANCE_PATH=C%3a%5cData%5c1&WFGEN_LANG=fr-CA". After a post to the upload URL, the request's query probably already carries WFGEN_REPLY_TO=%2fshow.aspx%3fQUERY%3dREPLY%26ID%3d1. If the control rebuilds the query from decoded values, for example by iterating Request.QueryString and writing each value back raw, the %26 and %3d turn into real & and = characters. The reply-to value then gets cut at its inner ampersand. The fix has to carry the incoming query through with its values still encoded. Two ways would work: reuse the raw query text, or re-encode every decoded value. I still need to check which approach the control uses today and make the fix in that code, outside this test file.

For the test, the existing method builds a fake HttpContext with a session, renders the control, and checks strings. I'll move that setup into a private static Render(query) helper so the first test and a new one can share it. The new test feeds the query with the encoded reply-to. It asserts that the output contains "?ID=7&WFGEN_REPLY_TO=%2fshow.aspx%3fQUERY%3dREPLY%26ID%3d1&WFGEN_INSTANCE_PATH=". That pins three things: the incoming parameters stay in their original order, the nested URL stays fully encoded, and the WFGEN_INSTANCE_PATH parameter is still appended after it. The encoding here uses lowercase hex, matching what the existing assertion expects for the instance path. So if the fix re-encodes values, it has to produce that same lowercase form.